The VariableRepository data-access class no longer builds. Its client-scoped restores, by client ID and by client ID plus name, refer to a per-table command enum that no longer matches how the data layer names its commands. These lookups need to compile again and still reach the same stored commands.

RestoreByClientID and RestoreByClientIDAndName pass (int)DBD.Commands.RestoreByClientId and RestoreByClientIdAndName to InternalRestoreList and InternalRestoreOne. That per-table enum is probably gone now that a shared base Commands enum covers only the standard operations, from Restore = 100 to Delete = 106. The client-scoped ones are repository-specific, so I point them at DBD.RepositoryBase<TBO>.ReporitoryCommands. That type's name is misspelled, but it is the name it currently has, and the enum members use the ID casing. I could add these entries to the shared Commands enum instead, but they do not belong to every table. The int cast matches how the User and Language DALs now call the Internal* methods.

I still need to check that the IDs in ReporitoryCommands resolve to the same stored procedures the old enum named. I also need to confirm that the ClientID and Name parameters exist on those commands. A test should fetch both commands from the repository DBD and assert their CommandText and parameter names, in the style of DBDTests.